Some local variable names in the WinForms rendering code are misleading or pointless. In DrawImage, the image element is copied into a one-letter alias before use. The radial gradient setup stores its result in a variable named `r0r`, which does not say what it holds. These names should read clearly so the drawing code is easier to maintain, and behaviour must not change.

In DrawImage, `pictureElement` is assigned to `p`, and `p` is used once, in the call to ImageConversions.GetPlatformImage. I will pass `pictureElement` straight in and drop the alias. In the radial gradient method, the new GradientRef built from `_GradientIdx++`, `w` and `h` goes into `r0r`. It is then stored in ConstructedGradients under the key (b, w, h) and returned. I will rename it `gradRef` so the name says what it is. I am not changing `_RadialEllipse = path` or its comment about keeping only the latest radial ellipse.

This is a pure rename, part of a wider pass over the WinForms code that replaces vague locals such as `g` and `skBitmap` and drops unused results. So I only need to make sure every use is updated: one in DrawImage, and three for `gradRef` (the declaration, the dictionary write and the return). No new test is needed. The existing rendering tests for images and radial gradients should still pass, and the project should compile with no leftover references to the old names.